In the game scene the traffic cars do not behave like real traffic. A car taken from the pool should drive along the road, and it should react when something drives into it: it is hit, and a loose body is knocked over in its place. Once no camera sees a car any more, it should go back to its pool. Cars should also notice the car in front of them without mistaking themselves for it. Separately, the hovercraft's hover checks should find the road and never the on-screen buttons. Today the car prefab is too thin for any of this to work end to end.

Right now the car prefab is one object on layer 13. The Rigidbody and the BoxCollider sit on that root. The "Visuals" child is an empty object with no collider and no renderer. TrafficObject_Component's RigidBody and SignalOnLaneChange both point back at the root. That arrangement probably causes several faults. Nothing on the car renders, so visibility never changes and the "not visible" return to the pool can't fire. The thing a hit should knock over is the driving car itself, not a separate body. And the proximity check looks for layer 13, so from the root a car probably finds its own collider.

I'll split the car into two children. "Visuals" goes on layer 13 with a collider and a MeshRenderer, and the avoidance component lives there. That way the graph hears "InProximity" on the object that was found, and can leave its own Visuals out of its own check. "RigidBody" gets a Rigidbody, a collider and a renderer, and starts inactive so it only appears when a hit swaps it in. The root keeps the traffic component, Owner and the update links. SignalOnLaneChange moves to the Visuals, which is probably where the avoidance graph listens; I still need to check that against the graph. I could keep the physics on the root, but then a moving, driving car would be a dynamic body the whole time, and a hit would have nothing separate to swap to. Buttons also get layer 5 so the hover raycasts, which presumably mask out UI, skip them.

The test needs to pin down the whole arc, and the helper that starts the run should register a hover node so the craft actually hovers. The test checks, in order:
- A car comes out of the pool after the start, not before it.
- Its z position grows by more than 5 in half a second.
- A gravity-free body fired into it raises exactly one "TrafficObjectHit".
- With every camera disabled, each other active car is reported "ObjectNotVisible" to the pool, and none is reported before that.